The low platform in the hero AI scene sits half sunk into the ground instead of resting on it. Breaking it therefore does not play out the way the scene promises. The hero standing on it should fall onto its pieces, stay falling while on them, and get control back only once the pieces glide back and it reaches the ground. The scene should model that case faithfully so it can be tested. The helper that creates waypoints also shares its name with the waypoint component type, which makes the scene code confusing to read and call. Its description of the waypoints should match the scene.

At present, BuildAI creates AILowPlatform as a breakable box centred at y -0.15 with a height of 0.5. That puts its top at 0.1 and its bottom at -0.4, so most of it lies inside the ground. When Fracture runs, the pieces start partly inside the floor. I probably don't get the sequence I want: the hero becomes falling, lands on the pieces and stays falling there, then lands on the ground as they glide back and has its agent re-enabled. The comment says the broken platform "drops the hero onto the ground", which skips the stage on the pieces altogether.

The fix is to keep the platform's top at 0.1, so WaypointLowPlatform still finds it by looking down from 1.5. I'll make it thin and resting on the ground: centre at 0.05, height 0.1, bottom at 0. Raising the top would change the waypoint geometry and the navmesh step. Keeping the old thickness and only lifting it would make a ledge the agent may not step onto. A thin slab keeps the walk identical and gives the pieces a clean start above the floor. I'll rewrite the platform comment and the summary to describe three safe waypoints: two on the ground and one on a thin platform.

Separately, the helper `static Waypoint Waypoint(...)` has the same name as the component type it returns and adds. Inside the partial Scene class, that reads ambiguously and will probably clash as more code refers to the type. I'll rename it AIWaypoint and update the five calls. Any other Scene partial or test that calls the old name still needs a check.

The test should start the hero with only WaypointLowPlatform safe and wait until it is idle there. Then it fractures AILowPlatform and checks that after one frame isFalling is set and the agent is disabled. It should check that a while later isFalling is still true, since the hero is on the pieces. Finally it should check that isFalling clears once the hero is on the ground and the agent is enabled again. An edge case worth watching is a piece sliding away so the hero drops straight to the ground. With a 6 by 6 slab that seems unlikely, but the timing windows in the test should not be too tight.